When a "more search" query fails (for example, because the database rejects the query), the admin console stays locked. The grid stays disabled, the loading picture and label stay visible, the cursor is not reset, and the buttons and date control remain disabled. The user has to close the form to continue working. When the query throws, the console should come back to its normal interactive state, with the error still reported. No "nothing found" message should appear, because the search did not actually return an empty result.

The search runs on a background thread. It casts the argument to MoreSearchParam and calls WorkflowObjectList.GetMoreSearch. Only after that call returns does it BeginInvoke a delegate onto the UI thread. That delegate fills the grid, or shows "未找到相关流程" when the list is empty. It then restores the cursor, re-enables gridStockBillList, hides pictureBox1 and label1, calls StopButton(true) and re-enables dateApply. If GetMoreSearch throws, control jumps straight to the outer catch, the delegate is never posted, and every control stays in its busy state.

I want the UI restoration posted whether or not the query succeeds. The delegate itself should still run on the UI thread. So I wrap only the query call in a try/finally and post the delegate from the finally. The exception keeps propagating to the existing outer catch, which already reports it, so I don't duplicate error handling. The other option is to copy the restore lines into the catch. That would put two copies of the same cleanup in the method, and the catch would have to marshal them to the UI thread as well.

Inside the delegate, temp can now be null, because it is initialised to null and is never assigned when the query throws. The grid update therefore needs a null check. The "not found" message should show only when temp is non-null and empty, so a failure doesn't also claim that nothing matched.

A test should open the console and make the query fail. Renaming a table the query depends on is one way to do that. The test then submits the more-search form and waits until the grid is enabled, pictureBox1 is hidden and btnNow is enabled again. It should rename the table back afterwards.